The i900 add-in's factory settings transfer cannot be run by callers that work with the generic transfer contract: the object handed out by the i900 factory settings extension cannot be treated as a transfer to execute and whose state can be read. The add-in should also build on its own reset-option types without depending on the shared Controls and CodeContracts namespaces.

Today FactorySettingsTransferi900 implements IFactorySettingsTransfer, IFactorySettingsNotification and IParameterSetTransferNotification, but not ITransfer. A caller that gets it from GetFactorySettingsTransfer and casts it to ITransfer, in order to call Execute and then read State, fails. I'll add ITransfer to the class's interface list rather than wrap the object in an adapter. The class already holds the device and the reset selections, so it is the natural thing to execute. I still need to check that its existing Execute and State members match what ITransfer declares.

The file also imports Lanrovel.Engineering.Controls twice, once at the top and once inside the namespace, and imports Lanrovel.Engineering.CodeContracts. The reset options control, the selection, OnlineState and IResetOptions now live in this add-in's own namespace. Keeping the Controls import would probably make those names ambiguous or pull in an assembly the add-in no longer needs, so both Controls imports go. CodeContracts goes too, after I confirm nothing in the file still uses it.

A test should get the extension for an I900, cast its transfer to ITransfer and execute it online with the default selection. It should see the single write 0x2022:001=1, the message "Loading the default settings..." and State Successful. A second test should show that a command the device refuses aborts the transfer before any further selected action runs.